The ObjectHandler script works, but it is hard to read and maintain. It is full of meaningless local names such as num2, num5 through num13, position1 through position8, vector22 and color1 through color3. It also has redundant casts, like casting a MeshRenderer back to Renderer before touching its material, and casting a Collider to Component just to reach its gameObject. Component lookups go through the old typeof-based GetComponent form. I want the file cleaned up so the intent of each block is obvious at a glance, with game behaviour left exactly as it is today.

Right now Start caches the Transform through GetComponent(typeof(Transform)) with an explicit cast. It grabs the renderer through a double cast, (MeshRenderer)(Renderer), and for TRAFFIC_LIGHT and FLASHING_LIGHT it does the same on the parent. The update logic scrolls the river texture offset and wraps it once x reaches 1.0. It slides the door halves apart until the left one reaches 8.0 and then resets both to 0. It fades the fake wall's alpha. A separate method tints light materials per StageHandler.envTime and forces alpha to 0.95. Every one of these steps uses a throwaway local with a numbered name, so the DOOR_ENTER and DOOR_EXIT branches read like noise even though they are the same animation.

The need is readability only, not a bug fix. I'll switch the lookups to the generic GetComponent<Transform>() and GetComponent<Renderer>(). The MeshRenderer downcast stays, because objectRenderer and parentRenderer are typed as MeshRenderer, and dropping it would not compile. The ((Renderer)objectRenderer).material upcasts add nothing, since MeshRenderer already exposes material, so they go. The same holds for ((Component)other).gameObject in OnTriggerEnter, since Collider inherits gameObject.

For names, I'll use what each value means. The river step gets offsetX and wrappedOffset. The doors get leftX, leftPos, rightX and rightPos for the slide, and leftStartX, leftStartPos, rightStartX and rightStartPos for the reset. Fading uses alpha, and the tint branches use alpha and color. The door branches and the three tint branches each sit in their own block scope, so they can reuse the same names without clashing. That keeps the parallel code visibly parallel.

I'm deliberately not folding the duplicated door branches into a helper, or collapsing the tint branches into a lookup. The code invites that, but it would change the structure and widen what a reviewer has to check. A pure rename plus cast cleanup is easy to verify line by line. The read-modify-write pattern on position, mainTextureOffset and color stays as it is, because Unity returns copies of these structs. Each value has to be pulled into a local, mutated and assigned back, and the new names make that obvious.

Edge cases are about keeping semantics. The generic GetComponent<Renderer>() returns the same component as the typeof form, so a missing or non-mesh renderer fails the same way it does now. The parent lookup still dereferences objectTransform.parent, so a light with no parent still throws as before. All thresholds and rates stay exactly as they are: the 0.35 scroll rate, the 1.5 door speed, the 8.0 stop point, 0.95 alpha and the per-time colours. Nothing outside this file changes, since no public member is renamed and only locals and casts move. Other scripts probably access fields like objectType, needDoorEnterAnim or startFading, but those are untouched.

Testing should pin behaviour rather than structure. In play mode, the river offset should keep increasing and wrap below 1. Each door should open, stop once the left half reaches x of 8, and snap both halves to x of 0 with the flag cleared. The fake wall should fade only after a PLAYER-layer trigger and go back to 0.95 alpha on reset. Lights should get the right tint for day, sunset and night. A quick scene run comparing these against current behaviour is enough.